The SMS sending code always targets one fixed gateway address compiled into the controller. Each deployment needs its own gateway, and tests should never reach a real one. The gateway address has to be set per installation without rebuilding the application.

Today the controller builds an HttpClient with a manual client-certificate handler and sets BaseAddress to a hardcoded gateway URI. It then issues a GET on the relative "api?action=sendmessage..." path, with the escaped phone number and message body. Every environment therefore points at the same host. The new test suite that exercises the controllers would probably go out to a real gateway too. I'll read the base address from ConfigurationManager.AppSettings under "SmsGatewayUrl" instead. That fits the web.config style this project already uses, and I won't add a new settings layer for one value.

There are edge cases. If the key is missing, new Uri(null) throws. I should check whether callers already catch exceptions around the send, and make sure every web.config, including the test project's config, defines the key. The configured value must end with a slash, or the relative "api?..." path will resolve against the wrong segment. A test should pin down that the client uses the configured base address.